In the Experience MonoBehaviour, the Unequip and StartGame methods each declare a local boolean named `up`, set it to true, and compare every equipment flag against it. The name says nothing about what it holds, so a reader has to scroll back to see that it is just true. That makes a long, repetitive block of equipment checks harder to read and review. Please remove this indirection so each check plainly tests whether the item is equipped. Behaviour must stay exactly the same, including which PlayerPrefs keys get 1 or 0.

Right now both Unequip and StartGame start by declaring `bool up = true;` and then test each equipment flag with `== up`. In Unequip that means `camera1equipped` and `videocamera1equipped` decide whether EquipCamera and EquipVideoCamera get called. In StartGame there is a long chain, one per item: eyes1, camera1, videocamera1, gopro1, recorder1, cross1, book1, book2, lighter1, map1, lockpick1, batteries1, tripod1, tripod2, crowbar1, and probably more further down. Each one writes 1 or 0 to a matching PlayerPrefs key such as "Eyes1Equipped" or "Crowbar1Equipped".

The local `up` is never reassigned in either method, so it is always true. The only problem is readability. "up" suggests a direction or a toggle, and someone reading these conditions could reasonably think it is state that changes. Nothing actually wrong is happening, but the indirection adds noise to code that is already very repetitive.

The smallest change that keeps behaviour identical is to drop the local and compare against the literal `true`. I considered the more idiomatic `if (camera1equipped)`. I also considered collapsing each if/else into a one-line ternary passed to PlayerPrefs.SetInt, or driving StartGame from a table of flag/key pairs. Those are better long-term shapes, but they change how every branch looks and raise the review cost. This is meant to be a mechanical cleanup. Keeping `== true` leaves each condition in the same form, with only the operand swapped. That makes it easy to check by eye that no key string or branch was disturbed. A later pass can fold these into a loop if wanted.

Edge cases are minimal. These are plain bools, so `x == true` and `x == up` with `up` fixed at true are the same expression. Care is needed in two places. First, I must not accidentally touch the PlayerPrefs key strings or swap a 1 and 0 while editing this many near-identical blocks. Second, StartGame continues past crowbar1, so every remaining `== up` in that method must go too. Otherwise, once the declaration is removed, any comparison I miss will fail to compile. That is actually helpful, because the compiler will flag any leftover use.

Other parts of the class, and possibly other scripts, may use the same `bool up = true` pattern. Those are worth a look for consistency but are not required for this method-level change. The callers of Unequip and StartGame need no changes because signatures and side effects are untouched.

For testing, a play-mode or edit-mode test could set a chosen mix of the equipped flags on an Experience instance, call StartGame, and assert that each corresponding PlayerPrefs key reads 1 for equipped items and 0 otherwise. Before and after this cleanup the results should match exactly. For Unequip, a test should confirm that EquipCamera and EquipVideoCamera are invoked only when their respective flags are true.